When the current AI has no intro camera rail prefab configured, or the rail fails to load, the camera sequence still starts and then works against a missing rail. Instead, the sequence should end cleanly at once, so that combat intro flow carries on without a rail.

In the rail setup, the path comes from the AI data via DataBundleRuntime under "IntroCameraRailPrefab". Both failure branches only log and leave mRail unset, and the existing comment says the start handler and the update read mRail and need a valid rail. So a missing or failed rail leads to the sequence running on a null mRail. Requiring every AI to have a valid rail is brittle. Skipping the sequence gracefully is better.

I'll guard in the start handler, right after the check that the event's mType matches ours. If mRail is null, I fire CameraSequenceDoneEventData through GameEventBroker and return, so listeners waiting for the sequence to finish still move on. I also reword the comment to match. Whether the update path could still run with a null rail after this early return needs a look. A test should pin down two things: with an empty rail path the done event fires once on start, and events of a different type are still ignored.